When an existing RLS (safety representative) record is edited and saved in the RLS form, every field the form does not set gets overwritten with blank or default values. The other role flags and dates are lost. The form also loads a worker's certificate without limiting it to the RLS course type. Saving should change only the RLS data and keep everything else already stored for that worker.

Today the save routine always builds a fresh `New Lavoratore` and fills in only `CodiceAzienda`, `Nominativo` and the other fields this form owns. When that object reaches the update, every property the form never touches is written back empty. That probably includes other role flags, dates and `Datore`. The fix is to start from the stored record. I use `Lavoratore.DettaglioLavoratore(codRls, dbConn)` when `codRls` is not -1, and `New Lavoratore` only for the -1 new-record case. The alternative would be to copy individual fields from a second read, the way `LavoratoriForm` does with its Select Case. That is brittle and misses any new property, and the same pattern is going into `DatoreLavoroForm`.

Loading the existing record also means any flag this form owns has to be set explicitly. If it isn't, a stale stored value leaks through, so I need to check that the With block assigns every RLS-specific field. `LoadAttestato` calls `DettaglioAttestatoLavoratore`, which now takes a course-type argument, so I pass "RS". A test should edit an RLS who holds other roles, save, and assert those roles and their dates are unchanged.